When the changes dialog opens during a sync, it can show PST names that are stale or missing, because the names are refreshed only after the dialog closes. The dialog should always show the current PST names so the user reviews changes against the right stores.

At present, when the sync is not running through SyncAgent, the code sets the tray icon to empty mode and shows FormChanges modally. Only after the dialog is disposed does it assign PSTNames from Links.GetPSTNames, just before it switches to apply-changes mode. Another part of FormMain also fills PSTNames during setup, before CheckPrevious, so FormChanges probably reads whatever that earlier pass left behind. If the links changed since then, the dialog shows outdated names. The fix is to read PSTNames right before FormChanges is constructed, because the form reads them when it loads.

The setup-time assignment then looks redundant, and I drop it so there is one clear point of refresh. Before I do, I still need to check for other readers of PSTNames that ran after that setup pass and before a sync. The apply pass that follows the dialog probably still gets the same names, since nothing in this path reassigns PSTNames between the read and the apply. A test should confirm that FormChanges shows the names Links returns at the moment the dialog opens, including after a link has changed.